The main page has several tabs, each with its own list of quakes, and all of them share one selection from the page's view model. Selecting a quake in one tab's list therefore shows that quake as selected in every tab. Each tab should keep its own selection. Once a quake has been opened and the page clears its selection, the tab's highlight should clear as well.

Today the card view model's TemblorSeleccionado is a pass-through. It reads and writes _parent.TemblorSeleccionado, and it re-raises PropertyChanged whenever the parent's property changes. Every card is built against the same MainPageViewModel, so every card's list binds to one shared value. When one list gets a selection, the notification fans out to all cards, and each list tries to select that item, even when the quake does not belong to it. The fix is to give each card its own backing field. The setter still forwards the new value to the parent, so MostrarTemblor and the parent's logic keep seeing the current pick, but only when SetProperty reports a real change.

The parent listener now reacts only when the parent's selection becomes null, and it clears the card's own value. That clearing goes through the setter and writes null back to the parent. That write is harmless, because the parent's value is already null and its own change check should probably stop it. I still need to confirm that MainPageViewModel.TemblorSeleccionado compares before raising. A test should select in one card and check that the other cards stay null. It should also reset the parent to null and check that every card clears.